When a button method is invoked through the console driver, no frame passes afterwards. Anything that relies on time moving on stays stale until some later command advances it. A click should behave like a real one, with its effects visible right away.

In the driver's button command, the code finds the named active object. It calls the named method by reflection on each of that object's components and then breaks out without moving `Time` at all. Any consequence that depends on a tick, such as per-frame logic reacting to the new state, does not happen yet. A following "show" probably reports the state from before the click. I want each invocation to be followed by one frame, so I call `Time.Advance(Time.deltaTime)` right after the reflective calls. The other option is to make scripts or callers advance time themselves after every click. That pushes a hidden requirement onto every user of the driver. The frame advances even if no component has the named method, which I think is fine.

In the tests, the lose scenario looks up "ResultTitle" by its plain name instead of the full "Canvas/EndMenu/ResultTitle" path. This matches the plain "ResultText" lookup next to it, and I still need to confirm that the name is unique in the scene. I drop the comment above the assembly attribute but keep `DisableTestParallelization`. The tests should still check that the end menu shows "You Lost!" after `Time.Advance(30)`, and that the `PlayerController` is disabled.